The serial-port supervisor and its NewSensorDataEventHandler delegate are moving out of the TorlaLin.Forms.Sensor namespace into ZalriVia.Sensor.SerialPortIO. Every form that subscribes to sensor updates still names the old type. Those references will no longer resolve once the type moves. They need to point at the new location so the GPS settings class and the wizards keep getting sensor data.

This GPS settings class subscribes to mainMenuForm.serialPortSupervisor.NewSensorData during setup. It unsubscribes in its teardown path, which is guarded by a null check on mainMenuForm. Both places build the delegate with the fully qualified name TorlaLin.Forms.Sensor.SerialPortSupervisor.NewSensorDataEventHandler. The supervisor now lives in ZalriVia.Sensor.SerialPortIO, so that name will not resolve. I am replacing it with the full qualification in both places rather than adding a using directive. That matches how the other subscribers are being updated, including the Digging form's former global:: spelling and the ArticBoom wizard's partial Forms.Sensor form. It also avoids any clash from the partly overlapping TorlaLin/ZalriVia namespaces.

The subscribe and unsubscribe must name the same delegate type. Otherwise the -= might not match the handler that was added, and callbacks could keep reaching a torn-down object. Nothing else here changes: the order of operations, the null guard and the handler itself stay as they are. Other subscribers across the project, such as the troubleshooting wizards and the Digging form, need the same update, and I should search for any remaining references to the old name. A build is the main check. A runtime test should confirm that sensor updates reach this class after setup and stop after teardown.